Mail that has not been classified shows up as a null classification, so every caller has to handle null separately. Callers should instead get a plain value meaning "not classified yet". Snoozing should also accept an optional time, where no time means the mail shows again now.

Right now MailItem.Classification is a nullable MailClassification. The account's classification pass checks it against null to decide which mail still needs the classifier, and other consumers probably carry the same null checks. I want to keep the nullable backing field, because stored items without a value should still deserialize. The getter will fold null into MailClassification.Unset, so the public type stops being nullable. The setter still calls OnMailClassificationChanged on change. The classification pass has to compare against Unset rather than null, and the display extension should map Unset to an empty string instead of "Unknown". I still need to check the remaining callers that test for null or use HasValue.

Snooze gets an overload that takes a nullable DateTime. With a time it calls the existing Snooze. With null it sets ShowAfterDate to DateTime.MinValue, so the mail is visible again, and it leaves EverSnoozed alone. Tests should cover three cases: a null backing value reads as Unset, the classifier pass only picks up Unset items, and Snooze(null) makes the mail show immediately.